The schedule service has needless work in two places. Fetching all schedules projects each row onto itself before materialising. Deleting by entity type copies an already materialised list into a new list. Simplify both without changing behaviour, so the code reads plainly.

GetAllSchedulesAsync runs Select(schedule => schedule) on _scheduleRepository.Table before ToListAsync. That is an identity projection, so it adds nothing to the query and only adds noise. I can call ToListAsync on Table directly. The result type stays IList<Schedule>, and the rows returned should be the same.

In the delete-by-entity-type method, the comment says the list is materialised first and then each row goes through DeleteScheduleAsync, so every row raises its own deleted event. GetAllSchedulesByEntityTypeAsync already returns a Task of IList<Schedule>. Awaiting it already yields a materialised list, so the extra ToList only makes a second copy. Dropping it leaves us looping over a concrete list that is not modified while we iterate, and the comment still holds.

One thing still needs a look: whether GetAllSchedulesByEntityTypeAsync really returns a fresh list and not a live or cached collection that DeleteScheduleAsync might change during the loop. Tests should pin down two things. Getting all schedules returns every row. Deleting by entity type removes exactly the matching rows and raises one deleted event per row.